The message classes in this file (HighjumpToGalaxyTrack, its response, CoreResponse, Location, LocationListResponse) mark their debugger display with a partly qualified attribute name. That name depends on how the surrounding project's imports resolve "Diagnostics", which probably now breaks or becomes ambiguous. I want these classes to compile in any project that includes them, keep their ToString-based debugger display, and change nothing at runtime or in serialization.

Each class carries a DebuggerDisplay attribute written as Diagnostics.DebuggerDisplay("{ToString(),nq}"). The compiler has to resolve "Diagnostics" through whatever namespaces are in scope. That means the file-level Imports RenleTro.RFID plus the project-level imports. If System is not imported at project level, or if an imported namespace has its own Diagnostics member, the name no longer reaches System.Diagnostics. The attribute then fails to bind or binds to the wrong thing. I think that is the likely cause as code in this area moves or grows, but I still need to check which namespaces are in play. The file already qualifies some attributes fully, such as System.Runtime.Serialization.DataContract and, in places, System.Serializable and System.CLSCompliant. So writing System.Diagnostics.DebuggerDisplay matches a pattern the file already uses.

I could add Imports System.Diagnostics at the top instead. But a file-wide import widens what every unqualified name can bind to, and it could still clash with a same-named namespace. Full qualification fixes only the five attribute sites and has no side effects. The unqualified Serializable and CLSCompliant attributes do not involve the Diagnostics segment, so I leave them as they are. I should search the rest of the file for other Diagnostics. references that rely on the same resolution. There is no behavior change, because the display string and DataContract members stay the same. The real test is that the project containing this file builds cleanly, and that the debugger still shows ToString output for these types.